When a polynomial fit is given a fixed offset (a preset first coefficient), the result is wrong. The offset is stored and one term is dropped, but the data is not shifted and the fitted curve does not include the offset. Fixed-offset polynomial fits should honour the given constant term.

Right now the fitter starts with u and v pointing at the raw x and y. For the fixed-offset polynomial case it copies coarr[0] into sign and decrements terms, but v is left alone. The reduced fit with no constant term is then solved against unshifted y. On output, the Polynom case falls through to the default branch, so the offset never gets added back. Both halves are missing. The fix is to build a fresh v array of length points holding y minus the offset, since y must not be modified in place. Then, when producing yFit, the Polynom case adds sign back.

sign is 0.0 when no offset is given, so that addition is harmless in the normal case. I still want to check that the coefficient output puts the fixed offset back in slot 0, and that any residual or goodness-of-fit calculation works on the original y. A test should fit data generated from a known polynomial with its offset fixed to the true value, then check both the recovered coefficients and yFit against y.